Some local variable names in the config-loading code are misspelled: "weburrent" for the version string fetched from the web, and "batchoutpoutdisplay" for the list of batch column nodes. They make the code harder to read and search. I'd like them spelled correctly, with the behaviour left exactly as it is. This goes with a wider cleanup of typos elsewhere in the project.

The method reads the local version and a download URL from the config XML. It downloads the current version string from versionurl into a variable named weburrent. If the trimmed, lowercased strings differ, it shows a message pointing to the download URL and returns false. Later it selects the "batch/col" nodes into batchoutpoutdisplay. It then adds each node's trimmed text to regexDict under the keys "batch_col_" plus the index. Both names are typos of "webcurrent" and "batchoutputdisplay". Nothing is broken. The names are just noise when someone reads or greps the code.

Both are method locals, so renaming them cannot affect callers or any other file. I keep every use consistent: the comparison in the version check, the loop bound, and the indexed access. I leave all string keys alone, including "batch_col_", "batch_url" and the XPath strings. Consumers probably look up those keys, and changing them would change behaviour. No test needs to change. A compile will show whether every reference was updated, and the version check and the batch column keys should come out the same as before.